When the app runs under a culture that uses a comma as the decimal separator, such as de-DE, TGP calibration files load wrongly. Offsets, length and volume points with a period are not parsed as written, and the gauge volume strings built from the points come out garbled. TGP files, and the four-digit gauge strings made from them, should read and format the same on every machine, whatever the regional settings.

Today TgpCalibrationFile reads the header fields (line[5], line[6], line[7] into inOffset, vOffset and length) and each point's volume token with plain float.TryParse. That follows the current culture, so under de-DE "0.5" is probably read as something else, or the parse fails and the value silently falls back to 0. When it fails on a volume token, the code goes on to the FULL/F.FFF fallback. The grid source formats points[i] with ToString(format) and then strips "." to build each CalibrationPoint. Under a comma culture there is no "." to strip, so the gauge string keeps a comma. The file format is fixed and written with periods, so the fix is to pin parsing and this formatting to the invariant culture, not to try to guess the separator. I keep NumberStyles.Float so signs and exponents still parse.

The same fault sits in the two CalibrationPoint constructors elsewhere, which build VolumeGauge from the culture-formatted string. That gauge string should come from an invariant format, while the displayed Volume stays culture-formatted. The format table in G818Cal also has a stray trailing space in "0.000 " that spoils the four-digit gauge, so that goes too. A test should switch CurrentCulture to de-DE and check the following: the gauges read "0000", "4500" and "8000", TGP offsets and points parse as 0.5, 1.0, 12.5 and 137.5, and the grid-built volumes read "0000", "0125" and "1375". The test must restore the culture afterwards.